The client-ID getter reads and stores its value in a local variable named `uri`, but the value is a client ID, not a URI, and that misleads anyone reading it. Rename the variable so it says what it holds. Behaviour must not change.

The getter reads `Consts.Param_Client_ClientID` from `UserSettings`. If that value is null or empty, it makes a new ID with `Guid.NewGuid().ToString("n")`, which gives 32 lowercase hex digits and no dashes, stores it, and returns it. Later calls get the same stored ID. The logic is fine. The problem is that the local variable is named `uri`, which points the reader toward URLs or server addresses. The variable is also set to `string.Empty` and then overwritten on the very next line, so that first assignment does nothing.

I'll rename the variable to `clientid` and set it straight from `UserSettings.Get`. That removes the dead empty-string assignment. Nothing else in the getter changes: the empty check, the GUID format and the store call all stay as they are. This is a local rename, so no callers are affected. This is part of a wider naming cleanup across other files. A test only needs to confirm that an empty setting yields a new 32-character ID that gets persisted, and that a later call returns the same ID.